Walls that sit on the world's border are not registered in the collision grid cells they touch. GetCellIndex clamps only the right edge, so a negative x wraps into the previous row and a y past the bottom yields an index beyond the grid. Separately, the cell vector's begin and end iterators come out reversed, and the vector size and capacity helpers report each other's values. Every coordinate should map to a real cell, iteration should run first to last, and size should count only elements in use.

GetCellIndex scales x by the float at offset 12 of the grid and floors it. It clamps the column only when it is at or past the width stored at offset 4. It never bounds the row. For a border wall padded by 1 unit, x can go slightly negative. The column then becomes -1 and width*row + column lands on the last cell of the row above. A y past the bottom gives an index outside the grid altogether. I will also clamp the column to at least 0, and keep the row between 0 and the row count at offset 8 minus one. That way out-of-range points always reach an edge cell, and the index formula stays the same.

The vector layout looks like offset 4 for the first element, 8 for one past the last element in use, and 12 for the end of the allocation. GetCellBegin currently reads offset 8 and GetCellEnd reads offset 4, so begin and end are swapped. Each validity check is written for its swapped slot. I will point begin at offset 4 and end at offset 8. Each check still has to reject first greater than last. The size helpers elsewhere subtract first from offset 12, while the capacity helpers use offset 8. Those need to trade offsets, including the line, point, pointer and buy zone counts, whose element widths stay as they are.

Tests should cover several things. On a 256 by 256 grid, x=-10 at y=70 should map to cell 4, and y=300 should map to cell 13. A wall along x=0 should be held by exactly cells 0, 4, 8 and 12. Begin should point at element 0, and the begin-to-end distance on a 256 by 128 grid should be 8. An int vector that reserves 8 and uses 3 should report size 3 and capacity 8.